The energy refill reminder code is hard to read: the seconds-until-full value has a cryptic name, and redundant casts clutter it and a score submission call elsewhere. I want it clearer with no change in behaviour, so reminders fire exactly as they do now.

When energy is below the maximum, `EnergyManager` works out how long until the bar is full. That is the seconds left until `_regenDateTime` plus one `_regenSeconds` period for each point still missing after the next one. It then schedules a local notification if the result is more than 900 seconds. The value is stored in `todf`, which is unclear and says nothing about what it holds. I'll rename it `secondsUntilFull` so it matches the comment above it. I'll also drop the explicit float cast on `DateTimeUtils.GetSecondsFromNow`. That is only valid if the method already returns float or a type that converts to float implicitly, so I need to check its signature first. If it returns double, the cast has to stay.

The same tidy-up applies in `EndlessWorldController`. I'll remove the int cast on `WaveManager.currentWave` when calling `EndlessManager.SubmitScores`, which is fine only if `currentWave` is already an int or a type that converts to int implicitly. The 900-second threshold, the long cast and the message text stay the same. A test should confirm the behaviour is unchanged. Seven of ten points with 120 seconds to the next one should still give 1320 and schedule the reminder, while totals of 900 or less should schedule nothing.